The options screen test only checks that Escape returns to the main menu. The on-screen Back button is never exercised, so a broken Back button would go unnoticed. Coverage should confirm that both Back and Escape return players to the main menu.

Right now the options test opens the menu, toggles switches, checks that they persist and that the music event fires, then presses Escape. It asserts that the state is "MAIN/UPDATE". Nothing clicks the Back control on the options page, even though players probably use that button more than the key. I am extending the existing test instead of writing a new one, because ToMenu and the options setup are already done there and it is cheap to reopen options from the main menu.

After the Escape assertion, the test clicks "buttonOptions" again, waits, clicks "buttonBack3", waits, and asserts "MAIN/UPDATE" again. The button name is unusual, so I still need to confirm that "buttonBack3" really is the options screen's back button. The waits of 2 match the existing pattern so transitions can settle. I am renaming the method so it says that both paths are covered.